The test setup for the menu builds only 14 tool textures. The editor now has two more tools, so tests that reach those tool icons fail or see a missing texture. The setup should supply an icon for every tool the menu expects.

The setup builds a fake menu object `ms` and fills `ms.tools` with named placeholder textures, "tool0" upward, one per array slot. The array has a fixed size of 14. Other parts of the project now expect two more tool icons, so anything that indexes `ms.tools` at 14 or 15 probably reads past the end of the array or gets no texture. The fix is to grow the array to 16. The loop already runs to `ms.tools.Length`, so the names "tool14" and "tool15" come out with no other edit.

Sizing the array from a count the menu itself owns would keep the two in sync, but I still need to check whether such a count exists. Until then a literal that matches the new tool total is the smallest change. I also need to check that the real menu's tools array and the tool enum or list now have 16 entries. A test should show that every tool index the menu draws has a non-null texture, including the two new ones.